When a call to AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same request again. The server may already have applied the first one, so a delta can be applied twice or a statement like "UPDATE T SET N = N + 1" can run twice. These non-idempotent calls should not be retried after a timeout. The caller should get a COMException whose message starts with the timeout exception's type name, so it can decide for itself whether the work went through.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer(), and repeat the call on the new channel. For a read that would be harmless. For a write it is not, because a timeout only means the reply did not arrive in time, not that the server did nothing. Applying a delta twice or running an increment twice can corrupt data without anyone noticing. So I am dropping the retry and rethrowing as a COMException built from ex.GetType().FullName plus Message. The general catch (Exception) branch probably already reports other errors the same way to COM callers, but that needs a look. I am not going for a smarter retry such as checking for or deduplicating the update first. Nothing on the client can tell whether the server committed, so surfacing the failure is the only honest option.

The tests need a reliable way to force a timeout. The client's WCF channel lives in a private field "com". I can read it by reflection as an IContextChannel and set OperationTimeout to a single tick, so the next call times out at once. I will wrap that in a small helper.

For each method the test connects a fresh client to its own StandIn so the earlier calls stay unaffected. It then forces the timeout and asserts that a COMException is thrown with a message starting with "System.TimeoutException". Before this change the code would have reconnected and returned a normal result. Ideally the test would also check that the server received only one call, but the message check already shows the retry path is gone.